The test project for the product analysis window can start the program and answer modal dialogs, but it has no shared way to act as a user would. Each new test class (output, grid actions, buyer and period entry) would otherwise have to search the window's nested controls, press buttons by caption, fill in a save dialog, raise mouse and click events, fire the Shift-row function keys, wait for background picture loading, and run an F12 search with a sales period. These common user actions are wanted in one place, so the tests stay short and readable.

The helper file already has DialogAnswerer, which runs an action and handles the modal windows it opens. I am putting a module of user actions next to it so OutputTests, GridTests and EntryTests can call them without a qualifier. Find and Press need every control in a window, including nested ones. A save dialog hosts its file name box inside containers, so I walk the tree recursively with SelectMany over parent.Controls. That recursion is fine for dialog-sized forms.

Answering the save dialog is the fiddly part. I will take the last plain ComboBox that already holds text. The exact-type check excludes derived combo classes, and I assume the file-name box is the last non-empty one. A Nothing path means the user cancels. The output tests rely on that for "出力を中止しました。" and an empty folder. That choice of combo is probably worth checking on the real dialog. Buttons are matched by exact caption ("Save", "Cancel", "確定"), and First throws when nothing matches, which gives a clear failure.

Mouse clicks on the grid, picture clicks and SelectionChangeCommitted are protected On... methods, so Raise calls them by reflection. It looks the method up by its name and by the runtime type of the args. For the Shift row (Shift+F1..F12 as 13..24) I invoke the key panel's private cntFkey_DownEvent delegate with the index. This matches how the panel raises it, while cntFkey_Down_Chk covers the plain keys. I am not adding a public hook to the form for this. The risk is that the field name must stay as it is, and that reading it still needs a check against the cntFkeyPanel assembly.

The picture box loads images asynchronously, so WaitFor pumps messages with DoEvents every 50 ms for at most 20 s and returns the final condition, which the test can assert on. Search sets txt売上期間_F and txt売上期間_T, defaulting to 2026/11/01–2026/11/30, and runs F12 through DialogAnswerer. That way any message box from the search is answered instead of blocking the test. The tests that use these helpers then pin down the CSV contents, the sort order after clicking a heading, the picture paths, and the buyer name lookup.